The install tests leave traces in the current user's registry. When the Run key is missing, as it is in a fresh Mono registry, only the Run key itself is removed afterwards, so the parent keys created with it stay behind. Keys the install writes under Software\SolteTra are never cleaned up. After a test run the registry should be exactly as it was before, on Windows and on Mono.

Today the constructor opens the Run key, records in `runCreated` whether it was missing, and creates it only in that case. `Dispose` then deletes just `Software\Microsoft\Windows\CurrentVersion\Run`. On a registry that starts empty, `CreateSubKey` also creates `Software\Microsoft`, `Windows` and `CurrentVersion`, and those are left behind. The helpers under test probably also write under `Software\SolteTra`, and nothing removes that. A single flag for the leaf key cannot describe either case.

My plan is to find, for each path, the outermost key that does not exist yet, and to do it before any test runs. I walk the path one segment at a time and return the first prefix that `OpenSubKey` cannot open, or null if the whole path exists. I keep these as field initializers so they run before the constructor creates the Run key. The constructor can then create Run without any condition, because creating a key that already exists does no harm. `Dispose` deletes each non-null entry with `DeleteSubKeyTree(key, false)`, so a SolteTra key that a test never created does not throw. On Windows the Run entry is usually null, so only the SolteTra entry is deleted. Filtering the nulls with `Where` needs System.Linq, and I still have to check whether the file already imports it. To check the result, run the suite on a registry without these keys and confirm that afterwards neither `Software\Microsoft` nor `Software\SolteTra` exists.